When a bookshelf search fails, either because the request faults or because an exception is thrown, the app stays stuck in its "searching" state. The loaders keep spinning, no new search can start, and navigation stays blocked. A failed search should return the screen to a usable state.

Right now `b_SearchQueryRunning` is set when a search starts. The comment says it is cleared only at the end of a successful `SearchBookshelfCompleted`. On the failure path, `DataManager.APIFaultMessage("Bookshelf/SearchBookshelf")` is reported, but nothing resets the state. The flag stays true, so the `!b_SearchQueryRunning` guard rejects every later search. The activity loaders stay visible, and probably the overlay and the `_isNavigating` guard stay engaged too.

I plan to add one cleanup check after the request block. If `b_SearchQueryRunning` is still true there, I clear it, hide the loaders, hide the overlay (with a null check on `OverlayController`), and set `_isNavigating` back to 0 with `Interlocked.Exchange`. I prefer this over adding resets to each failure branch, because one check covers both the fault path and the exception path. The risk is timing. If the search completes asynchronously, so that `SearchBookshelfCompleted` has not yet run when execution reaches this point, the check would clear the state in the middle of a search. I still need to confirm the call has finished, or is awaited, before this point. I will also update the comment to describe the new behaviour. Tests should force a fault and an exception and check that the flag is false, the loaders are hidden, `_isNavigating` is 0, and a second search is accepted. They should also confirm that a successful search still clears the state normally.